The event handler types that the drawing objects raise are declared inside the classes that use them, and the shared classes live in a separate ValnoNo.Classes namespace. As a result, every subscription in the main form has to name the declaring class, as in PFrame.…, DrawingObject.…, Slide.… or ControlSequence.…. The same handler shape also shows up under more than one owner. I want these handler types and shared classes to live at the ValnoNo namespace level, with each handler shape defined once, so the form can wire events without qualifiers or an extra using. Runtime behaviour must stay unchanged.

Right now the form's object-adding code subscribes to events on frames, on the sequences and permutations inside each frame, on slides and on control sequences. Each delegate type is reached through its declaring class. Properties clicks are wired with PFrame.PropertiesClickEventHandler for sequences and permutations, but with DrawingObject.PropertiesClickEventHandler for the frame itself and for slides. Details clicks follow the same split for sequences, permutations and the frame, but no details handler is wired for slides. Export, CSV export and barcode import go through Slide.*, and resizing goes through ControlSequence.SequenceResizeEventHandler. The file also pulls in ValnoNo.Classes to reach these types.

The cause is structural. The delegates are nested types, so every caller pays for the nesting. The PFrame and DrawingObject spellings of the same handler make it unclear whether there are one or two delegate types. PFrame may simply inherit DrawingObject's nested type, but that still needs a look. I am moving the delegates to namespace scope in ValnoNo and folding the shared classes into the same namespace. Then the form writes PropertiesClickEventHandler, DetailsClickEventHandler, ExportEventHandler, ExportCSVEventHandler, ImportBarcodeEventHandler, ExportFrameCSVEventHandler, DeleteFrameEventHandler, AssociateBackgroundControlsEventHandler and SequenceResizeEventHandler directly, and the using for ValnoNo.Classes goes away.

I considered the smaller fix of adding using aliases, or keeping the nested types and only dropping the namespace. Aliases would keep two declarations of the same shape alive and just hide the problem. Keeping the nesting would leave the owner-qualified spelling everywhere else in the project. Declaring each delegate once at namespace level removes the ambiguity at the source. It also lets Sequence, Permuation, PFrame and Slide share one properties and one details handler type. That matters because the same form methods are attached to them: ViewProperties_EventHandle to all of them, and ucSlide_ViewDetailsEvent to all but Slide.

Moving things to namespace scope can cause name clashes. If PFrame and DrawingObject each declare their own PropertiesClickEventHandler or DetailsClickEventHandler, only one may survive, so the signatures need checking before I merge them. The export family needs separate names because slides and frames export differently: ExportEventHandler and ExportCSVEventHandler for slides, ExportFrameCSVEventHandler for frames. I also need to check whether any serialized type changes its full name when it leaves ValnoNo.Classes. Classes marked Serializable, such as the spot data, could be affected if saved design files store type names, so the load path probably deserves a check against an existing file.

The change is not confined to this file. Every class that declares one of these delegates has to lose its nested copy. Every other subscriber that still writes the qualified form has to be updated, and every file in the shared classes folder has to switch its namespace to ValnoNo. The second SequenceResize subscription further down this form, in the code that rebuilds a control sequence after clearing its data, needs the same edit as the one in the adding code. Otherwise it will not compile once the nested type disappears. The constants, spot data and event-args classes need to be reachable from ValnoNo without a using.

A test should confirm that the solution builds with no references to ValnoNo.Classes left. Beyond that, I want to check the wiring. Right-clicking properties or details on a frame, on one of its sequences and on a permutation should still reach the same form handlers. A slide's GAL export, CSV export and barcode import should still fire. Resizing a control sequence should still raise conSequence_SequenceResize, both after adding it and after it has been rebuilt. Finally, I want to load a design file saved before this change to confirm it still opens.